The supplier summary panel code for the credit/debit note section (SupCDNRA) wraps every total in an explicit cast to object before handing it to Convert.ToInt64. The same kind of noise appears in the related summary builders. The casts make long, already dense expressions harder to read and review, and they suggest something subtle is happening when it is not. I want these redundant casts gone so the totals read plainly. The panel must show exactly the same strings as today for every input: null data, fractional sums, halves and duplicates.

Today each total on the supplier summary panel is computed the same way. The code filters Ims?.SupCDNRA? by NoteType and by the presence of CTIN, NoteNum or NoteValue, then sums a field. For TotalInvoiceNoteVoucherValue it first projects and deduplicates. The result is cast to object, passed to Convert.ToInt64, and turned into a string. The comments next to these lines set the contract. A null result becomes 0. A fraction rounds half to even, so 10.5 gives 10 and 11.5 gives 12. Rounding happens once, on the grand total, not on each row. A missing IGST, CGST, SGST or cess amount counts as 0 through the ?? 0.0 fallback.

The cast adds nothing. Because of the null-conditional chain starting at Ims?, every one of these expressions has type double?, even where the inner Sum returns a plain double. Convert.ToInt64 has no overload taking double?, and double? has no implicit conversion to double, decimal or any other primitive overload. The only applicable candidate is ToInt64(object), which the compiler reaches by boxing. So with or without the cast, the call binds to the same overload and gets the same boxed value. A null double? boxes to a null reference, and ToInt64(object) returns 0 for that, which is exactly what the comments promise.

I am removing the cast rather than the other option the code hints at: unwrapping the nullable explicitly, or adding ?? 0 before converting. Either of those would work. But they restructure expressions that carry careful comments about null handling and rounding order, and that raises the chance of quietly moving where rounding happens. Dropping the cast keeps the expressions the same in meaning and changes only how they read. That is the whole point of this task.

The edge cases I need to keep steady are all in the comments. Ims or SupCDNRA being null must still display "0" rather than throw or show an empty string. An empty filtered set sums to 0. Halves must still round to even. Three rows of 0.4 must still give 1, not 0, because rounding is applied to the total. TotalTax may still differ by one from the sum of the four separately rounded totals. A sum beyond the Int64 range still throws OverflowException, the same as before. None of this depends on the cast.

The same tidy-up belongs in the neighbouring builders. Those include the GSTR-1A eco-supplier totals, the CDNUR summary and the cash ITC balance mapping. There, casts such as (long?)null, (string)null, (double?)null and the explicit Func and IEnumerable casts around Where are also redundant. In the (long?) and (string) conditionals, one branch already gives the nullable or reference type, so the bare null converts to it. The lambdas infer their delegate type from the generic Where. I will check each file to confirm that the natural type of every conditional is unchanged, and that no other Convert.ToInt64 call site takes a non-nullable argument whose binding could differ. The remaining files probably follow the same pattern, but they still need a look.

A test should feed the panel builder a null Ims and expect "0" for every total. It should also cover an IMS with rows whose note values sum to 10.5 and 11.5, expecting "10" and "12", and three taxable values of 0.4, expecting "1". Another case should have exact duplicate rows, where the note-value total counts the shared value once while TotalTaxableValue counts every row. One more should have null tax amounts, so TotalTax adds up correctly. Running the same assertions before and after the cleanup shows that nothing moved.